The update-check window has a timer named StartListDevice, and its tick handler has the matching name. Neither has anything to do with listing devices. The timer polls the result of the version check and handles the downloaded Ver.txt. Its sibling, DownLoadFile, is named for its job, but this one is not. Anyone reading or changing the update flow could easily think it enumerates hardware.

The timer and its handler should be renamed so their names describe what they do. Behaviour, timing and the messages shown to users must stay exactly as they are. This belongs to a wider effort to replace misleading identifiers across the app.

Today the window declares two DispatcherTimers side by side. One is StartListDevice and the other is DownLoadFile. During setup StartListDevice gets a 10 ms interval and is wired to StartListDevice_Tick, and DownLoadFile gets 500 ms. When the web check applies, a CheckVer thread starts; after that check, StartListDevice.Start() runs either way. The tick handler waits on checkweb. It then works through several outcomes. In most of them it deletes Ver.txt under the Personal folder's PELRAVEL\GAMING MOUSE\DS300 path, shows OK2, and sets "Your current software is the latest version.". It also stops the timer and calls PathUIString. One branch closes fs and httpResponse, stops the timer, and reads Ver.txt with ReadAllLines to compare versions. None of this lists devices.

The problem is only the name. StartListDevice tells the reader something false about the timer's job. Since the window already has DownLoadFile for the file download, the obvious name for this timer is DownLoadVersion, with DownLoadVersion_Tick as its handler. The two timers then read as a pair: one handles the version file and the other the download. It is unclear where the old name came from, and that doesn't matter for the fix.

I considered a more generic name such as VersionCheckTimer. Matching the existing DownLoadFile style keeps the window consistent, even with its unusual casing. I also considered reworking the polling into an async continuation of CheckVer. That would change timing and threading in a flow I don't want to touch here. This is a pure rename, so the 10 ms interval, the 500 ms DownLoadFile interval, the Start/Stop points and all message text stay exactly as they are.

Every reference has to move together. That covers the field, the Interval and Tick wiring, the Start call, the handler's declaration, and every Stop inside the handler. There are several stops across the early-return branches, the read-Ver.txt branch, and the else branch after the version comparison. If any one is missed, the build fails, which is the safety net I want. Before renaming, I should confirm that nothing else in the class is already called DownLoadVersion or DownLoadVersion_Tick. I should also check that no XAML or other file refers to StartListDevice_Tick by name. The handler is wired in code here, so it probably isn't referenced elsewhere, but it still needs a look.

This fits the other clarity renames going in alongside it. Those include CopyFile's target parameter, the macro file list, NameLength in the button-name reader, and ParentName in the menu handler. One of them needs more care than the rest. In the OSD code, the A303/A203 assignments swap between DPIL and Profile, and so do the PostMessage arguments. The values the settings window receives as wParam and lParam must not change. I should check that the net message is the same before and after.

For verification, there is no logic to unit test. What matters is that the project builds and the update window behaves the same. A manual pass should cover the "already latest" path, where the message appears, OK2 shows and Ver.txt is deleted. It should also cover the path where a newer version is found, so Ver.txt is read after the stream and response close and the timer stops exactly once. Finally, the window should stop polling in both cases rather than keep ticking every 10 ms.